In MenuUI, the two places that create a random eight-character password for quick account registration spell out `System.Guid` in full. This is noisier than it needs to be. Tidy these lines so they read like ordinary code, without changing how the password is generated.

Registration happens in two places: the `MSG_LOGIN_REGISTER` message branch and the fallback `else` branch later in the file. Both set `LoginController.i._Password` from a new GUID formatted with "N" and cut to its first 8 characters. They copy it into `gameServer.cfg.userPass` and call `gameServer.registerAccount` with empty strings for the other arguments. Both call sites write `System.Guid`. The fix is to use the short name `Guid` in both and keep everything else the same. No helper method, because that would mean more change than this cleanup needs.

I don't plan to edit anything else in the file, so I need to confirm it already imports `System`. I also need to check that no other imported namespace defines a type called `Guid`, because that would make the short name ambiguous or bind it to the wrong type. Runtime behaviour should not change: the password is still an 8-character hex string. A successful build is the main check. A quick test that a registered password has length 8 and contains only hex characters would guard the format.